In the Transyt network view, the object the view exposes for fading does not offer the operations the display-mode code relies on. Choosing the bus, pedestrian or tram display mode should fade the elements that mode's highlighter picks out so that network stands out, and the fourth mode should clear any fading. The view's key should also show readable text: the current time segment, the analysis and demand set names, and the current cycle second. It has to keep the existing rules for when each line appears. Both matter because users rely on these modes and the key to read the network.

Today the view keeps `_fadeManager` as a `NetconNetworkUpdater`, built with `Me` in the constructor, and the public `FadeManager` property returns that same type. The display-mode code in the views namespace reaches the view's `FadeManager` and expects to apply a highlighter or clear the fade. It passes `TRANSYTNetcon.Netcon.Highlighting.FadeManager.FadableColours.OriginalColour` together with a `BusHighlighter`, `PedestrianHightlighter`, `TramHighlighter` or `NormalHighlighter`. The type the view hands back is an updater, not a fade manager, so those calls have nothing proper to bind to.

I could bolt fade methods onto `NetconNetworkUpdater`, but that would mix network updating with highlighting. The enum the callers already name and the highlighters all sit in `TRANSYTNetcon.Netcon.Highlighting`, so a dedicated fade manager in that namespace is the natural home. It takes the view, fades every element a highlighter returns for `ViewWorldTransyt` by setting state 1, and remembers those elements so it can clear them later. In the view I only swap the field type, the property type and the construction. I write the type fully qualified because this file probably does not import that namespace, and a bare `FadeManager` would also clash with the property's own name. The callers' opaque `method_3` and `method_1` become `ApplyHighlighter` and `ClearFade`.

The key-building code has the same readability problem. It calls `TimeSegmentManager.method_1` for the segment label and `SectionPresentationStyleRules.method_5` for set names, and neither name says what it produces. I use `FormatTimeSegment` for the segment. For the set names I use `BuildItemNode(...).Heading`, which matches how the pedestrian crossing menus now label phases. The cycle-second line indexes `AnimatorTRANSYT(NetworkCycleTime)` directly. I change it to `AnimatorTRANSYT.CurrentTimeSignals(NetworkCycleTime).second`, which sits beside the existing `CurrentTimestep(NetworkCycleTime)` call on the next line.

The display rules of the key must not move. The segment line appears only when `NumberOfTimeSegments > 1`. When both the analysis and demand set counts exceed 1, one line shows both as "{0}, {1}". Otherwise each name appears only if its own count exceeds 1. The cycle second is still rounded to zero decimals, and the timestep line keeps the resolution-scaled step count. On the fade side, applying a highlighter first clears earlier fading, so moving between modes never leaves stale faded elements. Null elements from a highlighter are skipped. Option4 is not in the Select and only clears. The fade level stored with each element is whatever was last set, which defaults to 0.

Beyond this view, the callers' renamed methods, the pedestrian crossing's phase-name lookups and its refresh call change alongside. I still need to check whether anything else reads `FadeManager` expecting a `NetconNetworkUpdater`, and whether that type is still used elsewhere or can go.

A test should switch display modes and check two things. First, the highlighter's elements carry state 1. Second, a later switch unfades the earlier set, and Option4 leaves nothing faded. For the key, I would pin down the segment and set-name lines with one and with several segments and sets, including the combined "analysis, demand" line. I would also check that the cycle-time text shows the rounded current second over the network cycle time.